Converting an mzML file to an .apl file leaves the output file's StreamWriter open after the method returns. The handle stays held until the garbage collector runs, so the .apl file can stay locked for whatever opens it next. If writing fails partway, the handle leaks too. The writer should be released deterministically when the method finishes, whether it succeeds or throws, and the file contents should be unchanged.

Right now the method builds `outFileName` as the mzML path plus ".apl" and opens a `StreamWriter` on it. It fills an `AplBuffer` block by block in the order from `GetOrder`, and calls `g_buffer.Flush(sw)` whenever `i % 1000 == 0 && i > 0`. After the loop it flushes the buffer and the writer one last time. The writer is never disposed. The final `sw.Flush()` pushes the data out, but the file handle stays open until finalization. If `GetSpectrumFromScanNum` or `WriteBlock` throws, the handle also leaks and the final flushes never run. The caller gets `outFileName` back and probably opens or moves that file right away, which can fail while our handle is still open.

I'll wrap the writer in a `using` block and move the whole body inside it. That covers the buffer creation, the loop, and both final flushes, so disposal happens after the last `g_buffer.Flush(sw)` and `return outFileName` happens after the file is closed. I considered try/finally with an explicit Dispose, but `using` says the same thing with less code. I'll keep the explicit `sw.Flush()` even though Dispose flushes too. The periodic-flush condition and the header format stay the same, so the output bytes don't change. A test should convert a small mzML file, then open the returned path for exclusive write straight away, and check that the content matches the current output.